The option to reposition the aircraft when data is loaded does not stick between sessions. I can turn it on or off from the Options menu, but after restarting the program it is back to its default, and I have to set it again each time. The choice should be saved to the settings file along with the other slew and pause preferences, and read back at startup. That way the program behaves the same from one run to the next without my having to repeat the setup.

The Initialization module reads the settings file by matching each key against a set of Friend Const names. It sets MainPanel or Communications fields from the value, using a case-insensitive "True" comparison for booleans. It writes them back with ioFile.Add in the same key=value form. Slew distance, heading mode and pause-after-slew all go through this path. The reposition-on-load flag, MainPanel.bPosnACatStartup, is set by the mnuOptions_RepositionAC click handler, but it never reaches the settings file, so it is lost on every restart.

The simplest fix is to follow the existing pattern exactly. I add a key constant next to INI_PAUSE_AFTER_SLEW, an ElseIf branch in the read loop, and an ioFile.Add line in the save routine beside the other slew settings. I name the key "Reposition A/C when Data Loaded" so it is readable in the file. A separate settings mechanism would be out of place when every other option is handled this way. Any value other than "True" reads as False, which matches how the other booleans behave. An older file that lacks the key leaves the field at whatever default it already has.

One thing still needs a look. The menu item's Checked state probably has to be set from bPosnACatStartup after loading, the same way the slew radio buttons presumably reflect their fields. Otherwise the menu will show the wrong state. A test should toggle the option, save, reload, and confirm that both the field and the menu check mark come back.